The handler for incoming BIT result packets is hard to trust. The values read for a test's input parameters are stored under the output name, and the output values under the input name. The result is only correct because the failed and not-fully-completed result calls swap them back. The packet is also read at bare byte positions (8 through 11, 13, 15, 19, 20, 21) instead of the packet's defined layout. Please make the parsed values carry correct names and follow the defined layout, without changing what the result handler receives.

The parsing block reads test id, test option, BIT state and last stage from bytes 8 through 11. It reads the fail stage through the named BIT_OUTGOING_OF_BIT_FAIL_STAGE_INDEX, but into a variable called `state`. The user message id comes from offset 13, the error bitmap from 15, and the input and output parameter counts from 19 and 20. Parameter values start at 21. So one field uses the named layout and the others use raw numbers that only agree with it by convention.

The naming is worse than the offsets. The loop bounded by `input_param_count` reads from 21 + i*2 into `output_param_values`. The loop bounded by `output_param_count` reads from past the input block into `input_param_values`. The BIT_FAILED and BIT_NOT_FULLY_COMPLETED branches then pass `input_param_values` next to `output_param_names` and `output_param_values` next to `input_param_names`. The two swaps cancel, so `Manager.Test_result_handler` gets the right pairing today. Anyone who fixes only one side would silently mislabel every reported parameter. I also need to check whatever sits between the parsing and the switch, including the passed case, in case it reads these lists by name and relies on the swapped meaning.

I'll fix the cause, not add another layer. Each loop fills the list that matches its count. The input loop fills `input_param_values`; the output loop fills `output_param_values` at the params start offset plus `input_param_count * 2`. Then both failure branches pass `output_param_values` beside `output_param_names` and `input_param_values` beside `input_param_names`. The argument positions to `Test_result_handler` stay the same, so the handler sees exactly what it saw before. I could leave the lists as they are and add a comment about the double swap, but that keeps the trap in place. I could change the handler's parameter order, but that reaches into code I'd rather not touch for a naming fix. I'll also declare the four lists in input-then-output order so they read alongside the loops.

For the offsets, I'll use named index constants for every field, following the existing BIT_OUTGOING_OF_… naming. That covers test id, test type, BIT state, BIT stage, user message id, error bitmap, the two counts and the params start. Each must equal the number it replaces, or the parse shifts. I need to confirm whether these names already exist where the fail-stage index is defined and add any that don't. I'll also rename `state` to `fail_stage` so it says what it holds. Any later use of `state` in the lines feeding `stage` has to follow the rename, or it won't compile.

Edge cases stay as they are. If either count is zero, its loop doesn't run and its list stays empty. The values are still decoded with Convert_byte_array_to_ushort_value and Convert_ushort_to_short, so negative readings keep their sign. Nothing here adds bounds checking against the packet length. A count larger than the packet supports behaves as before, inside the existing try.

A test should build a packet with distinct known values. It should have, say, two input parameters and three output parameters with unmistakable numbers, including a negative one. It should drive both the failed and the not-fully-completed states and check that each name list pairs with the values from its own block. It should also check that header fields land where they did before: the test id, the option, the user message id and the error code. That confirms the named offsets match the old ones.